The win-flow tests in PlayTests check too little. The preload test only counts whether two LevelInfo objects exist, so it never shows which level was preloaded. The fortune-wheel test sets wheelOfFortune and bonus by hand instead of loading a level that carries those settings. The block-scoring test runs for a single game version only. I want these tests to drive real level fixtures and to assert that the correct next level gets preloaded. After a win, the next button should appear with no errors logged, and the wheel's spin button should be usable. Otherwise, regressions in level ordering or in the win UI go unnoticed.

Right now NextLevelIsNotPreloadedOnNinthNextSettingAndBb2Levels calls Level.WinStart and then checks only that FindObjectsOfType<LevelInfo>().Length == 2. The test passes if anything at all gets instantiated, even a wrong prefab. Its four cases also fix fakeLevel2 at 12, so the learn-level path and low progress values never run. WinShowsTheFortuneWheelOnWheelLevels loads any level and then flips li.wheelOfFortune and li.bonus itself. That bypasses whatever decides the wheel from the actual level. It also only looks at the ads panels, not at the wheel's own button.

The scene fixtures are being extended so every level prefab passes through a mechanics setup, and most of the nine levels carry a real feature: the detonator, the fan, the wheel with a mover, a bonus level, and so on. That makes it possible to choose a behaviour by loading a level number rather than by mutating flags. I'd rather do that than keep poking fields, because it tests the path players actually take.

For the preload test I'll add fakeLevel2 as a parameter. Instead of counting LevelInfo objects, I'll take the one placed beyond z > 1, which is probably where the preloaded level sits. I'll compare its name, with "(Clone)" stripped, to the expected prefab, or to null when nothing should be preloaded. The existing no-preload cases stay null. The new cases expect "Level2", "Learn2" or "Level1" depending on level, progress and version. One case uses fakeLevel2 1, which should pull a learn level. The case with level 8 and v 11 should still preload, unlike the same level with v 2. After the preload check, running 1.1 seconds must bring up nextUI, and Game.NoErrors should catch any exception thrown during preload or the win sequence.

For the fortune test I'll pass v and a level index instead of the wheel and bonus booleans. The mapping from level pref to prefab probably differs between versions 12 and 2, which is why level 4 and level 5 swap outcomes between them. I'll keep the fortune and nextUI assertions. I'll also check that Fortune's spinBBtn is active in the hierarchy, using a null-safe lookup so that levels without a wheel compare as false.

The block-scoring test becomes a theory over v values 12, 0 and 11. Before any block leaves the hole, it asserts that every block is active, since an inactive block would make the later scoring checks meaningless. Related tests elsewhere, including progression, mechanics and shop, are being moved onto the same level fixtures so the suites stay consistent.